When this code path sends a request over TCP, its receive timeout is far too long. The configured value is in seconds, but it is scaled twice, so a slow or dead peer can hang the call for a very long time. The timeout should equal the configured number of seconds.

The call site passes m_nTimeOut * 1000 into SendTCP. The existing comment says m_nTimeOut is in seconds and that SendTCP multiplies its argument by 1000 again. So the receive timer ends up at m_nTimeOut * 1,000,000 ms instead of m_nTimeOut seconds. Before editing I'll check SendTCP's body to confirm it really does the seconds-to-milliseconds conversion. The fix belongs at the caller: pass m_nTimeOut unchanged. I shouldn't change SendTCP itself, because other callers probably rely on it taking seconds. The SendCatProcMsg call just above already receives the raw m_nTimeOut, which fits seconds as the convention. I'll also rewrite the comment so it describes the corrected behaviour.

Edge cases: a zero or very small m_nTimeOut now gives a genuinely short timer, so the "XX90" error path on a false return can fire much sooner than before. A test should check that a non-responding peer triggers that failure after about m_nTimeOut seconds.